UV animation scripts go wrong once they hit a loop-count-goto command: the bytes that follow are read out of step. The player also crashes when a named sub-object is missing from the model, and char values are read one byte short. Scripts should play correctly and tolerate missing sub-objects without throwing.

In the AoLoopNumGoto case I read the loop count with CheckEndian but never move `index` past it. Everything after that is read from the wrong offset. The jump branches presumably reposition `index` themselves, though that still needs a look. The else branch only bumps `m_LoopNum` and falls through. It seems to leave an unread operand behind, probably the jump target, so it also needs to skip two more bytes. I'll advance by two right after the count, and by two more in the increment path. A test should run a script with a positive count above `m_LoopNum` and check that the command after the goto decodes correctly.

The UV command calls `FindChild(...).gameObject` directly. A missing child throws before the existing `obj != null` check can help. I'll null-check the Transform instead and let the existing guard skip the work.

In CheckEndian, `Marshal.SizeOf(typeof(char))` returns 1 because char marshals as a one-byte character, while the managed value is two bytes. Using `sizeof(char)` for that type copies the full value. Other types keep their current size.